The backup/restore test replays the dump into MariaDB on a port taken from IHR_MARIADB_PORT, or 3406 if that is unset. When the test connection points at a different server slot, the restore goes to the wrong database, or fails. The restore should always target the database the test is connected to.

Right now the test backs up through `connection`, deletes a holiday, and then starts the `mariadb` client. The client's port comes from the IHR_MARIADB_PORT environment variable, or 3406 when that is unset. So the restore depends on an environment setting that may not agree with the connection the test really uses. When tests run against a different slot, the dump is replayed into another instance, and the check that the holiday is back probably fails or passes for the wrong reason. The dependable value is the connection itself. Running `SELECT @@port` on it through `SqlCommand` and `ExecuteScalar` returns the port of the server we are actually talking to.

I still need to check that `connection` is open at that point. It should be, since Backup and Delete have just used it. The host stays 127.0.0.1, which is fine while every slot is local. The test should pin down that the restored holiday shows up through the same connection.